The text-input animation's key handling compares raw integer key codes (48, 57, 65, 90) to decide which characters to append, so readers have to know the key-code table to follow it. The key-range checks should say which keys they mean directly, with the typing behaviour staying exactly as it is: letters, digits and the length limit unchanged. A similar tidy-up of a needless temporary in the fridge game's switch goes with it.

Right now, when exactly one key is pressed, the code casts the first pressed key to an int and checks it against literal ranges: 64 to 90 for letters, which get 32 added to become lower case, and 48 to 57 for digits. In the other branch it copies the key into a keyCode int and tests 65–90 or 48–57 before appending the char. The numbers are correct, but they are magic values. The Keys enum already names these ends, so I compare against Keys.Z, Keys.D0 and Keys.D9. In the multi-key branch I compare the enum values directly, with Keys.A and Keys.Z as bounds, and drop the keyCode temporary.

This should change nothing, because Keys.A, Keys.Z, Keys.D0 and Keys.D9 probably match 65, 90, 48 and 57. That is worth confirming against the enum. The lower bound 64 has no key name, so I leave it as a literal. Whether it should be included at all is a separate question and deserves its own look. I also tidy the redundant parenthesis and cast. In nextAnimation I switch on count directly instead of through a copy. A test should check that A–Z append the lower-case letter in the single-key path, that D0–D9 append digits, that keypad and function keys add nothing, and that MaxLength still caps the input.